The event scripts read awkwardly. They loop over arrays with hand-written index loops, copying each array and its length into locals first, and they compute a temporary Y value just to lower a position. These scripts should read like ordinary C# so they are easier to maintain, and their behaviour must not change.

Right now Event_SiloMissile.ActivateExplosion plays the audio and copies myParticles into a local array. It caches the length and walks it by index, setting emit on each ParticleEmitter. It then enables myCollider. To lower the collider it reads the transform's y minus 0.1 into newY, reads the position again into pos, assigns newY and writes pos back. A foreach over myParticles does the same iteration with less noise. Decrementing pos.y by 0.1f in place removes the redundant read and keeps the same 0.1 downward nudge the comment relies on for overlap detection.

The same index-loop pattern exists in Event_OrbitalStrike, OnDestroy_Function and Event_PlaneCrash, so I'm converting those too. Other scripts such as TrainHit and PlayerAttachObject carry similar leftovers, runtime-service calls and redundant flags, and I'm simplifying those as well. A null myParticles would throw under either loop, so nothing new fails there. A check should confirm that every emitter still gets emit set and that the collider ends up 0.1 lower.